The Shoutcast plugin code carries redundant casts and conversions. Examples are explicit null casts in the keyboard dialog call and ToString() on values that are already strings. They add noise and hide intent. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In the setup handler, the keyboard dialog call passes null arguments cast to string and to a CFListViewItem array. The casts are probably there to steer overload resolution, but they are likely redundant. Nearby code has the same pattern: switch on command.ToString(), TableName.ToString(), and XmlAttribute .Value.ToString(). Each of these is already a string. I plan to drop the casts and pass plain null. This only compiles cleanly if CF_systemDisplayDialog has no competing overload where a bare null becomes ambiguous, and I still need to check its overloads. A build is the real guard here.

One edge case is easy to miss. In the station parsing, Value.ToString() != null could never be false and was effectively a no-op check. A missing attribute throws a null reference on .Value either way, and that behaviour stays the same. Tests should confirm the dialog still seeds from ButtonValue and only acts on an OK result, and that station and genre lists bind as before.